A token refresh that gets back 408 Request Timeout or 429 Too Many Requests currently signs the user out, as if the server had rejected the refresh token. Both statuses only ask the client to come back later, so they should keep the session and let a later refresh attempt succeed. Separately, the liveness check never disposes its HTTP response, and it should release that response once it has read the status.

In the refresh path, any status from 400 up to 499 is read as an explicit refusal. It calls SignOut, which clears the stored token and raises SessionChanged, and then returns false. A 5xx instead goes to EnsureOk, which throws and leaves _token alone. The intent stated in the comment is that only a real refusal spends the session. A 408 or a 429 is not a refusal, though. It is the server or a proxy saying "not now", and today it ends the session for every caller. I'll exclude those two codes from the sign-out range so they go down the same route as a 5xx. EnsureOk then throws an ApiException and the token survives for a retry. I'd rather carve out the two codes than narrow the range to just 400/401/403. Other 4xx codes probably do mean the token or request is bad, and the existing rule already treats them that way. I'll update both comments so they mention 408 and 429. Tests should pin down three things. A 408 and a 429 each throw, keep the token and raise no SessionChanged. A 401 or 400 still signs out and returns false. A 5xx still throws.

In the health check, `resp` is never disposed. Adding `using` releases the response and changes nothing about the boolean it returns.